A video profile that uses the "Local Video Codec" entry from the profile dialog as its video encoder does not survive a save and reload. When saved profiles are read back, that encoder name is not treated specially: it falls through to the general filter lookup, which probably finds nothing. So a profile saved this way cannot be rendered after a restart. This applies both to a new profile and to a shipped default that a user cloned and switched to the local encoder. Such profiles should reload with the local encoder in place and render normally.

The existing round-trip test builds a profile from the shipped filters and caches it. It then clones it, commits a different audio bitrate on the clone, and saves both. After HandleProfilesChanged it reloads them, checks that the clone's audio encoder still reports 320, and renders the clone to a single out.mp4, expecting 10 frames. The video encoder in that path is always whatever the shipped profile carried. The case where a user picks the local codec entry in VideoProfileComboBoxChanged is never exercised. On the loading side, the filter reconstruction has a special branch for the H.264 filter. Every other stored name goes to the category search. The local codec's stored name is not a registered filter, so it cannot resolve there.

The fix belongs in the loader. When the stored name equals the paths provider's local codec name, it should build the filter through the provider's local-codec factory rather than search categories. That mirrors how the H.264 filter is already handled. Hacking around it when saving would be worse: what the dialog writes is just the display name, and it is reasonable for the file to keep that name.

For the test, I want one small helper that does what the dialog does: set the video encoder filter from the provider's factory and set the filter name to the local codec name. I apply it to the made profile before caching. I also add a second scenario: clone the shipped default, rename it with a " Default" suffix, switch it to the local encoder, cache it, and add it to the profile list. All three profiles get SetAlmeVoFilterFlags and are saved. The finally block has to delete the extra " Default" XML as well, or it leaks into later runs.

After the reload, the test should assert that the made profile appears exactly once by name, so adding the switched profile to the list does not leave a duplicate. The clone's bitrate check stays. Then both the reloaded clone and the reloaded switched default should each render to a file named after the profile, so the outputs don't overwrite each other. Each should complete with 10 frames. That pins down both paths: a new profile and a cloned default both come back from disk with a working local encoder.